When the game runs offline and there is no cross-promotion to show, the quit confirmation that comes up on Escape from the world menu needs checking. Answering yes must keep the player in the game, and answering no must quit.

From the world menu, pressing Escape shows a frame that asks "Do you want to keep playing?". It is probably tied to the cross-promotion flow, which a nearby test exercises by downloading and caching promotion content. When offline, no promotion can be fetched. This is exactly the case where the dialog could be skipped, or could take its yes/no meaning from the promotion layout. The question is phrased as "keep playing", so yes means stay and no means leave. That is the reverse of a usual quit prompt, which makes it easy to wire the wrong way.

I want a test that starts the game with Started(offline: true) and checks the prompt text appears after "key Escape". It then taps QuitYes and asserts the world menu is still shown and no "[Quit]" marker appears. Finally it opens the prompt again, taps QuitNo, and asserts "[Quit]" appears. That fixes both branches in the case with no promotion.